The paint-variant logic relies on bare numbers: the daily roll hardcodes 4 options instead of using the declared variant count, and the golden paint index 4 is repeated in the name and colour lookups. Changing either silently desynchronises them, so each should have one named source.

Today the daily roll calls Next(4), but the very next line wraps repeats with % VariantCount. If the two ever differ, the roll and the wrap disagree. VariantCount is probably 4 now, so using it in the roll should leave the seeded sequence unchanged. Golden paint is the literal 4 in the name and colour switches. It is probably outside the rolled range and set only by the golden digger event. That same 4 appears as the event's paint argument and as the upper bound where enemies clamp their spawn paint. I will give it one named constant for all of these.

The other files need the same constant in those places. Each site then follows one definition. A test should pin that a fixed seed and day still produce the same paint sequence, that the gold index maps to "золотая Ржавь" and Palette.Fire6, and that the spawn clamp still admits gold.